When a pool's oldest object is still live, spawning fails even if other objects in that pool are free. The spawn loops in the obstacle scripts then retry without end and can freeze the game. Spawning should use any free object, and the layout should carry on when none is free.

SpawnFromPool currently dequeues the oldest object and returns null if that object is still active. It never checks the rest of the queue, so one long-lived object blocks every other free object in the same pool. The spawners (MovableObstacle, DroppingObstacles, CarsAndSmallObstacles, TruckObstacles) each wrap the call in `while (obj == null)` and pick a new random tag on every pass. If all candidate pools are busy, that loop never ends. I will rotate through the queue, re-enqueueing live objects, until I reach an inactive one. The loop is bounded by the queue's count, so the pool keeps its size and still returns null when every object is active.

The pooler fix does not cover the fully busy case, so I will cap every retry loop with a shared `spawnTries` constant on ObjectPooler. Any code that assumed a non-null result, such as TruckObstacles' unconditional AddToHarvest on obj, must now check for null. The other spawners probably need the same check. Tests should pin down three things. A free object behind a live one gets reused. SetDroppingObstacles returns promptly and adds nothing when every icicle is active. A level still lays its finish road when the start and plain pieces are all taken.